In the test scene helper, clicking a button or tapping a point presses and releases the mouse, but tests then have to run an extra frame themselves before the screen reflects the result. Clicks and taps should leave the screen already showing what the press did, so tests can assert right after.

Today Press moves the mouse, holds the button down for one frame, releases it, and runs one more frame. Click and Tap both go through Press. What a press causes, such as a text update or a part being hidden, probably lands a frame after the release. A menu test has to call Engine.RunFrames(1) after scene.Click("Ship02") before it can check the coin text and the lock part. I could add that call in every test, but the need belongs to the helper. So I'll have Press run two frames after the release and update the summaries of Click and Tap to say that one extra frame follows.

Other tests now get one more frame after every click or tap, so any test that counts frames after one, or that waits around a click, needs a look. The manual RunFrames(1) after the Ship02 click should go. The test itself should check that unlock, coin text and lock state hold right after the click, with no extra frame run.